Two test projects each keep a private, word-for-word copy of the helper that runs an action and answers every modal dialog or message box it opens. Any fix to one copy can be missed in the other. There should be one shared version that both projects use.

Today this test class has its own private static OnModal. It starts a WinForms Timer that ticks every 50 ms, passes each modal form in Application.OpenForms that it has not yet seen to the answer callback, runs the action, and returns how many distinct modal forms it handled. The Welmedor.PartBuilder.Main tests contain the same body with only the comment wrapped differently. The copying is the whole problem, so I am moving the body unchanged into one internal static class in a common Tests namespace. Because the class is internal, each test project probably has to compile the file itself, for example as a linked source. The project files still need a look to confirm that. I prefer this to a shared base class because the test classes need nothing else in common.

Both call sites keep the bare name OnModal through a using static directive, so no test body changes. In the other project, the Timer alias existed only for the helper, so it can go. Here, the System.Collections.Generic and System.Linq imports may still be used by other code in the file, so I will check before removing anything. The body stays exactly the same, including the seen set, the polling interval and the returned count. That means the existing tests that depend on OnModal counting and closing each modal window exactly once should pass unchanged and keep pinning down that behaviour.